When a new installation is confirmed and the cloud does not answer, the app freezes on the password screen until the request times out. The screen should stay responsive and show the "Please wait..." message meanwhile. Afterwards it should report that the installation could not be created.

Today CreateCode calls GlobalValues.sendGetMessageToServer directly, with a 10000 ms timeout. That runs on the UI thread, so while the cloud is silent the fragment cannot draw anything, including its loading message, until the call gives up. The fix is to make CreateCode async and await the same call wrapped in Task.Run. The response handling after it stays as it is, and so does the existing try block around it. Awaiting brings execution back onto the UI context, so the code that follows can still touch views. An async void method is acceptable here because CreateCode behaves like an event-style entry point. Any exception thrown inside the Task.Run work probably still reaches that same try block through the await, but I should check this.

To reproduce a silent cloud, the test harness needs a way to freeze the cloud process while leaving its ports open, so requests hang instead of being refused. A Pause on Cloud that sends SIGSTOP does this. The test fills in the new-installation form, pauses the cloud and taps confirm. It then checks that the screen still answers within 1500 ms and shows "Please wait...". Finally it waits up to 15000 ms for the "could not be created" snackbar.